Party members can only use their team-up and reaction commands while they are off their machines, which is backwards: these commands cost machine energy and belong to members riding their machines. Members on their machines should be able to use them, and enemies should keep theirs.

Today `isEnableLinkSkill` is `isAction && !isMachinery`. A player who is able to act gets link skills only on foot, and the energy-costed team-up and reaction never become available while riding. The machine check is inverted for players. Enemies also fall under it, so an enemy on a machine loses its link skills.

I will keep `isAction` as the gate and then allow the member when it is on its machine or is an enemy. This makes on-foot players ineligible. Enemies become eligible whether or not they ride a machine. Simply dropping the machine check would also let on-foot players use link skills, so I won't do that.

Whatever reads `isEnableLinkSkill`, such as command-window availability and enemy AI, probably needs a look to confirm it agrees with the new meaning.

A test should cover the following. In the first battle, with both CP_0001 and CP_0002 on their machines, CP_0001's team-up hits the enemy and CP_0002's reaction applies its stance. Each deducts `m_costEnergy` from the member's `nowEnergy`. During the following cool turn, tapping the command shows the turns-left message.